Several enums this filter view depends on have had some of their members renamed from upper-case underscore style to PascalCase. That covers MyItemsFilterType, the filter ColorType, and the clothing group type. The My Items filter view now points at member names that no longer exist, so it will not build. It needs to use the new names so it compiles again. Filtering must not change: resetting a filter, choosing which picker a filter type opens, filling the clothing group picker, and the "ALL / name / N Selected" captions should all behave as before.

The view uses enum members in a few places. One is the switch that resets _filterSettings for each MyItemsFilterType. Another is the switch that maps a filter type to its picker. SetUpClothingGroupTypePicker builds option keys from ClothingGroupType members through ToString(). The clothing group and color handlers build their captions by checking whether the selection contains the "all" member. Every one of these names a member directly, so each reference to a renamed member now fails to compile.

The rename is partial, and I have to follow it member by member rather than with a blanket rule. In MyItemsFilterType, Rarity, Color, ClothingGroupType, ClothingType, FurnitureType, Gender and Sort are now PascalCase, but REWARDED_PICTURES and CONSUMABLE keep their old spelling. ColorType.ALL becomes All. In ClothingGroupType, ALL, TOP, BOTTOM, HAIR_BACK and HAIR become All, Top, Bottom, HairBack and Hair. HAND, FULL, SHOES, HAIR_FRONT, FACE_HAIR, EXPRESSION and SWIMSUIT keep their names. The values outside these enums are untouched: fbs.clothing.ClothingType.ALL, FurnitureType.ALL, Rarity.RARE, Rarity.REWARDED, the consumable types and SortOptions.OLDEST. A search-and-replace of "ALL" to "All" across the file would therefore break references that are currently correct. I edit each reference against the enum it belongs to.

One name now does double duty: MyItemsFilterType.ClothingGroupType is also the name of the group enum. The caption method refers to ClothingGroupType.All unqualified, and that should still resolve to the type, because the filter-type member is only ever reached through its enum name. Highrise.EnumMapping.ClothingGroupType is always written fully qualified, so it does not conflict either. I'll let the compiler confirm this rather than assume it.

The subtle part is the use of ToString() on enum members. The clothing group picker's option keys become "All", "Top", "Bottom" and "HairBack" instead of the upper-case forms, while the unchanged members keep theirs. If anything compares these keys to literal strings, stores them, or converts them back through a parse, the lookup could silently miss. I probably need to check where UIPopupPickerOption.Key is read. In the companion view, Hair is passed through ToStringSpacedLowercaseAndCapitalized. If that helper splits words on underscores rather than on case changes, "HairBack" might no longer render as two words, so its behaviour still needs a look. The literal "ALL" fallback caption for an empty selection is plain text and stays as it is.

Other files need the same update. The clothing picker view that adds Hair to ClothingSubGroups.GloballyAvailable already needs it in two places, and those two places must stay in the same order, because the index-to-group mapping depends on both lists matching. Anything else using these enums, such as the EnumMapping helpers, serialization of filter settings, or code generated from the fbs schemas, probably needs a search before I consider this done.

The build itself is the first check. Beyond that, a test should pin down a few things. Resetting each filter type gives the same settings as before, for example Rarity adds RARE and Color resets to a list holding only All. The picker mapping returns the same picker for every filter type, including the ones that were not renamed. The clothing group picker has the same options in the same order. The caption reads the mapped "all" name when All is selected, "ALL" when nothing is selected, the single name for one pick, and "3 Selected" for three.